The option handlers in this form set, clear and test bits of `ProgramOptions` with bare hex literals such as 0x01, 0x10 and 0x20. Named constants for these bits already exist: REGLSTENUM, REGLSTDAT, REGLSTDOT, REGLSTLNT, REGCAMBIOSENUM and PARARELLDEPLOYMENT. Today the only link between the literals and those names is a doc comment. A reader has to keep that table in mind, and if a bit value is ever changed, the handlers quietly fall out of step. The handlers should refer to the bits by name, and the program's behaviour must stay exactly the same.

`ProgramOptions` is an Int32 that holds option bits combined with OR. Every place that touches it uses a raw literal. The parallel-deployment menu item sets or clears 0x20, both at start-up and in its click handler. "Register all lists" ORs in 0x01, 0x02, 0x04 and 0x08, and "register no list" clears the same four bits. The register-changes item toggles 0x10. The three select-list items each toggle their own bit: 0x01, 0x02 and 0x08. Both comparison paths build `CompareTreeView` with `ProgramOptions & 0x20`. Both tree-scroll mirroring handlers test `(ProgramOptions & 0x20) != 0`. The field's doc comment is what maps each literal to its constant name.

The problem is readability and the risk of drift, not wrong behaviour. Each literal only means something because of that comment. If a constant's value changes, or a new bit is added, nothing forces the handlers to follow. The fix is to use the existing constants in place of the literals everywhere. The field comment can then simply list which bits it holds, without restating their hex values.

I could instead turn `ProgramOptions` into a `[Flags]` enum, or wrap the set and clear logic in small helper methods. Both options are larger. They would change the field's type and the argument that `CompareTreeView` receives, and that could spread into other code that uses these values. The constants are already defined and already named in the comment, so a straight one-for-one replacement keeps the change mechanical and easy to review.

Before swapping, I need to confirm that each constant's value really matches the literal it replaces. The comment's mapping is 0x01 REGLSTENUM, 0x02 REGLSTDAT, 0x04 REGLSTDOT, 0x08 REGLSTLNT, 0x10 REGCAMBIOSENUM and 0x20 PARARELLDEPLOYMENT. I also need to check the constants' declared type. `ProgramOptions &= ~(X)` compiles cleanly if X is an int constant. If X were unsigned or a different width, the complement or the compound assignment would fail to compile or would change meaning. `CompareTreeView` is handed `ProgramOptions & PARARELLDEPLOYMENT`, which should still be an int equal to 0 or the bit.

Some inline comments still quote hex values. Examples are "ProgramOptions & 0x20 passes either 0 or 0x20", "the PARARELLDEPLOYMENT bit (0x20)" and the note that the list bits leave "0x10 and 0x20 as they are". These remain accurate, so I can leave them. The REGLSTDOT bit is only touched in the all-lists and no-list handlers. I should check whether a DOT select-list handler exists elsewhere and whether it still uses a literal. I also need to search the whole project for any other code that reads these bits with hex literals, such as `RecalculaTodasNingunaLista` or `CompareTreeView` itself, so the cleanup is consistent.

A test should pin down the behaviour as it is now. Toggling each menu item should set and clear exactly one bit, and that bit should have the same value as before. All-lists should set the four list bits without disturbing REGCAMBIOSENUM or PARARELLDEPLOYMENT, and no-list should clear them the same way. `CompareTreeView` should receive either 0 or 0x20 depending on the parallel-deployment check. Scroll mirroring should happen only when that bit is set and both trees are loaded.